The data-analysis mouse handlers no longer line up with the plot library and pane model they use. They test hit results against an axis hit type and check for a quantifier pane type, and these probably do not match what the plot and pane code now provide. As a result the handlers either do not build or never fire. Clicks inside a pane's plot area should reach the pane-level handling again. Auto-scale changes on target panes should spread to their interlocked qualifier and target-and-qualifier panes, as the comment in the code intends.

Today three handlers do pane-level work only when the hit test reports HitTestType.Axis and carries a Pane: OnMouseUp, the left-button press path and the hit-test routine near line 234. The auto-scale propagation runs for panes whose PaneType is Quantifier, Qualifier or TargetAndQualifier. The related handlers in this namespace are moving to HitTestType.PlotArea in place of Marker, PaneBackground, Plot and PlotDataPosition, and from NormalEIC to PaneType.Target. So the plot library probably reports pane hits as PlotArea, and the interlocked primary pane is probably called Target rather than Quantifier. I want to confirm both enum definitions before relying on that.

I could keep Axis and add PlotArea alongside it. But if Axis is no longer a member, that does not compile, and it would keep this file out of step with the other handlers. So I switch each comparison to PlotArea. I switch the Quantifier check to Target and leave Qualifier and TargetAndQualifier as they are. The GUI.Common using looks unused once this is done, so it goes. The comment above the pane-type check still says "Quantifier", and it needs a look so it reads right.

One behaviour edge is real. Handlers that used to respond on the axis now respond inside the plot area. I need to check that the null Pane guards still hold for PlotArea hits, and that no axis-specific interaction is lost. Tests should pin down four things. A left click and mouse-up inside a pane's plot area reach the pane handling. A hit with no Pane is ignored. An auto-scale change on a Target pane reaches its linked panes. A pane of another type does not pass the change on.